A newly created hero starts with no skill points. So it can't learn any soul skill until it has earned skill XP from casting, and it has no skills to cast in the first place. A new hero should start with exactly one skill point. The player can then learn a first soul skill straight away and cast it from the spell panel.

HeroCreateSave writes a fresh hero into state.saveListId with every growth counter zeroed: hero XP, level count, skill XP, skill count and skills skilled. A new hero therefore needs skill XP before it can learn anything. Skill XP probably comes from casting soul skills, which the hero does not have yet. Setting the saved skill count to 1 breaks that loop without inventing XP. I keep skill XP at 0 so the point does not look earned. I also update the summary comment so it says the hero starts with one skill point for its first soul skill.

HeroGridReset runs afterwards and adds what HeroCore holds. I still need to check that it doesn't overwrite or double the skill count. The existing HeroTeamTests case pushed skill XP past the threshold before learning a skill. It should now rely on the starting point alone. It should assert that the left panel shows skillCount with isLevelUp set, and that the first slot is ChargeHorse rather than FireBall. Clicking the slot should study the skill and drop skillCount to 0, and a drag on the spell panel should then cast it.